The note UI scripts are hard to read. Almost every null check wraps both sides in explicit casts to the engine's Object type. One log call casts its message string to object. In OnEnter a local variable is named `transform`, which hides the component's own `transform` property, so readers cannot tell which one a line uses. I want these methods to read like normal Unity C#, with plain null comparisons and a clear local name. Runtime behaviour must stay exactly the same, including how destroyed objects are treated as null.

These methods all check null the same way. They cast both operands to Object and compare, for example when checking `NoteModel.NotePanel.Root`, `_textDelAll`, `_textDelCur`, `_dependTrans`, the `RectTransform` in OnEnable, and the click target and its parent in the auto-close handler. OnEnter looks up the "Panel" child and keeps it in a local named `transform`. It then mixes calls on that local with calls on `base.transform`, and the two are easy to confuse. The warning in OnEnable passes its string through an `(object)` cast. None of this is wrong at runtime, but it is noisy and hides intent.

The reason the casts can go is how Unity's equality works. Every one of these operands is a UnityEngine.Object subclass: RectTransform, Transform, Text, and whatever GetComponent returns. So a plain `== null` or `!= null` already goes through Unity's overloaded operator. That operator also reports destroyed objects as null. Casting to Object first picks the same overload, so removing the cast keeps the same semantics. The one operand I am less sure about is `eventinfo.objTarget`. It is probably a GameObject, since the code reads `.transform` from it. I still need to check its declared type. If it were not derived from UnityEngine.Object, dropping the cast would turn the check into a reference comparison.

I considered modern null syntax instead: `is null`, `?.`, or `??`. I am deliberately not using it. Those forms bypass Unity's overloaded equality, so a destroyed but not yet collected component would look non-null. The guards in OnEnter and OnEnable would then run against dead objects. Plain `==` and `!=` against null are the only form that stays short and keeps the behaviour.

For the local in OnEnter, I will rename it to `panel`. The check that adds FormBounce and CanvasGroup only when the Panel child has neither stays the same. The separate FormBounce check on the root also stays. `_textTitle` is still resolved relative to the panel, and `_btnClose` is still found through the full path from the root. With the rename, the existing comment about "the Panel child found above" finally matches a name a reader can see. The `(object)` cast on the Debug.LogWarning argument is redundant because the string converts implicitly. Its message text does not change.

The edge cases all come down to keeping identical truth values. When `root` has been destroyed, the screen-change handler must still skip resizing. When the click target is null, the menu must still close. When the target has a parent carrying NoteTogListener, the menu must stay open. Repeated OnEnter calls must not stack duplicate components. Nothing else in the project should need to change, since no signatures or member names move and only a method-local variable is renamed.

If I add a test, it should pin down the destroyed-object case. A component destroyed in play mode must still fail the `!= null` guards in ShowCurWindow, ShowAllWindow and OnEnable. A second check should call OnEnter twice and confirm the panel ends up with exactly one FormBounce and one CanvasGroup. A third should confirm that clicking empty space still closes the menu while clicking a toggle item under a NoteTogListener does not.